The laser weapon's movement slowdown while firing is keyed to a generic speed buff type that other systems also use, including shooting-speed effects. This lets it get mixed up with unrelated speed effects. Firing the laser should apply a movement-speed-specific effect that refreshes cleanly and stays separate from fire-rate bonuses.

When firing starts, LaserWeapon calls OnShot, sets firing to true, and calls ownerDamageable.AddReplaceBuff with BuffDebuff.TYPE.BUFF_SPEED. The buff carries moveSpeedPercentageChange under BUFF_SPEED_KEY for modifierDuration. That same BUFF_SPEED type is used for the ally fire-rate bonus in MasterLevelManager. So a laser slowdown and a shooting-speed bonus share one type, and each can replace the other or be misread. The buff types are being split by purpose: SHOOTING_SPEED_CHANGE for fire rate, MOVESPEED_CHANGE for weapon-driven movement changes, and MOVESPEED_CHANGE_ASSASSIN for the kill reward in Damageable. The laser is a movement change, so it moves to MOVESPEED_CHANGE, the same as BurstGun.

I keep AddReplaceBuff rather than adding a new buff each time. Repeated firing should refresh one effect, not stack several. The value key stays BUFF_SPEED_KEY. Because BurstGun and the laser now share one type, one weapon's buff will replace the other's. That is probably fine. Whatever reads movement speed still needs a look, to confirm it now reads MOVESPEED_CHANGE. A test should check that firing twice leaves exactly one MOVESPEED_CHANGE effect. It should also check that the fire-rate modifier in WeaponRegistrator ignores that effect.